The data cursor code has explicit casts the compiler doesn't need: a typed null passed to the point draw-data call, and polygons and mesh models cast to the cursor interface before going into the candidate list. This clutters the code and trips redundant-cast warnings. Remove them without changing behaviour.

The tracking point is built by passing a null cast to Vector2[] to MakePointDrawData3D. Each visible, cursor-tracking Polygon3D and MeshModel is explicitly cast to IDataCursor<PointDouble3D> before it goes into dataCursorList. If both types implement that interface, the implicit reference conversion does the same job and the casts are noise. I'm doing the same cleanup in the annotation code nearby: a float cast on the mouse coordinates and an enum cast on the joint-mitering argument. All of this is cosmetic and should compile to equivalent code.

The risk is the bare null. If MakePointDrawData3D has another overload whose parameter in that position takes a different reference type, an untyped null becomes ambiguous or picks a different overload. So I need to check the overload set before dropping the Vector2[] cast, and keep it if there is any conflict. No new test is needed. The build should pass without ambiguity errors, and the existing cursor tracking and tracking-point rendering tests should still pass unchanged.